The BLL query methods for SaoLuuNha still filter on a status field. In the regenerated DAL that field is called TrangThai, not Status, so the BLL no longer builds against it. Every lookup that takes a bStatus argument (by ChungCuId, LoaiKetCauId, LoaiCongNangNhaCongTrinhId, LoaiCapNhaId, SoNha, DienTichSan and the like) must filter on the renamed column again, with the same meaning: return only rows whose status matches the caller's value. This file also has a using directive for PRIRAVIA.GlobalConstants that looks unused and should be dropped so the file builds cleanly. The sibling BLL files have the same problem.

In this file, every SaoLuuNha lookup builds a RelationPredicateBucket with two predicates. The first compares the lookup column against the argument: ChungCuId, LoaiKetCauId, LoaiCongNangNhaCongTrinhId, LoaiCapNhaId, SoNha or DienTichSan. The second compares SaoLuuNhaFieldIndex.Status against bStatus using ComparisonOperator.Equal. Both go to PredicateFactory.CompareValue, and the bucket is then handed to an adapter from DataAccessAdapterFactory. The methods after the ChungCuId lookup appear in pairs, probably one returning a collection and one returning something else, and each member of a pair repeats the status predicate.

The cause is a rename in the DAL. The status field on the entity's field index is now TrangThai, so SaoLuuNhaFieldIndex.Status probably no longer exists and every reference to it fails to compile. The sibling BLL files show the same rename for SaoLuuNha, including places that use the fully qualified PRIRAVIA.DAL.SaoLuuNhaFieldIndex form. ThuLyGiayPhepXayDungFieldIndex goes through the same rename, so this is a project-wide schema naming change, not a one-off.

The fix is a straight replacement of Status with TrangThai in each status predicate. The comparison operator, the bStatus argument and the first predicate stay exactly as they are. I could add an alias or a wrapper that maps the old name onto the new one, but the enum belongs to the generated DAL. An alias there would be overwritten the next time the DAL is regenerated, and it would hide the real column name. Following the generated name directly matches what the sibling files do. I am also dropping the using for PRIRAVIA.GlobalConstants; I expect nothing here needs it, but the build will confirm that. The other BLL files do similar cleanup, such as removing unused CollectionClasses and TypedListClasses usings, and one adds an alias for PRIRAVIA.License.Main, probably to resolve an ambiguous name.

Edge cases are few because the behaviour should not change. The type of bStatus has to match the type of the TrangThai column. If the rename also changed the column's type, the Equal comparison could still compile but behave differently, so the generated field definition for TrangThai needs a look. I have to catch every occurrence in this file, including the ones further down past DienTichSan. Anything missed fails to compile, so the compiler will find them, but the same holds in the other BLL files and any UI code that references SaoLuuNhaFieldIndex.Status directly. Those need a search as well.

Other places probably need the same change: the remaining SaoLuuNha BLL partial files, the ThuLyGiayPhepXayDung ones, and any other entity whose status field was renamed in the same regeneration. Sorting or prefetch code that names the status field may also need updating.

A test should pin down that filtering still works for both status values. For a few of these lookups, say by ChungCuId and by SoNha, seed rows where the key matches but the status differs. Then assert that passing true returns only the matching-status rows and passing false returns only the others. A build of the whole solution is the first check, since the broken name shows up as compile errors.